Looking up a campground event by an id that is not in the campground's events list fails today instead of simply returning no event. Separately, event address coordinates come out wrong or zero on devices whose culture uses a comma as the decimal separator. Missing events should yield no result, and latitude and longitude should parse correctly whatever the device's regional settings are.

The lookup finds the matching "item" under "events" with Where and FirstOrDefault and passes the result straight into Construct along with the alias and website URL. When no item's id matches eventId, FirstOrDefault returns null, and Construct probably dereferences it right away, so the caller gets an exception rather than a null campgroundEvent. I will store the matched element in a local and call Construct only when it is non-null. campgroundEvent then keeps whatever value it had before, which is probably null, and is returned. Doing the guard here, and not inside Construct, keeps Construct's contract simple for its other callers.

Further down, latitude and longitude are read with decimal.TryParse and no culture argument, so they use the current culture. The feed writes values like "52.1234". Under a comma-decimal culture, TryParse either fails and leaves zero or misreads the value. I will pass NumberStyles.Number and CultureInfo.InvariantCulture, which means System.Globalization must be imported if it is not already. Tests should check that an unknown eventId returns null without throwing, and that coordinates parse to the same values under something like a nl-NL current culture as under en-US.